The active contracts table has two problems. Its set of active contracts is not built from the contract status list and the active filter items when parameters arrive. Its search also matches contracts that have no effective or terminated date, because missing dates are searched as the default date's text. Only contracts with real dates that contain the search text should match.

In the search filter, EffectiveDate and TerminatedDate are nullable. Calling GetValueOrDefault turns a missing date into DateTime's default value, and its short date string is then searched. So a search like "1" or "00" can match rows whose dates are missing entirely. I'll use the null-conditional operator and compare the result to true instead. A null date then yields null, which is not true, so it simply doesn't match. The other string fields already coalesce to an empty string, and that behaves the same way for them. A test should check that a contract with no dates is not returned when searching for text from the default date, and that a real date still matches.

In the parameter-setting method, I also need _activeContractsHashSet built from ContractStatusList, filtered by whether ActiveFilterItems contains CurrentStatus.Value. It has to be built before SearchValueChanged runs, since the search probably works over that set. How these two collections are populated, and whether CurrentStatus can be null, still needs a look.